In the ServerAccess loop that searches each cached content listing for a key, the local holding a listing's content descriptors is named `tmp`. That name hides what the variable holds and makes the loop harder to follow. Give it a name that says what it is, with no change in behaviour.

The loop walks the keys of `listContentTime_` and, for each file set oid, pulls the cached `ContentDescriptor[]` out of `listContentMap_` into a local called `tmp`. It then null-checks `tmp`, since a null entry comes from a failed fetch, and iterates `tmp` to see whether any descriptor matches the key. The logic is fine, but `tmp` tells the reader nothing, and the comments have to make up for it. I'll rename it `descriptors`, which matches its type and what the comments describe. This goes with similar renames elsewhere, such as `d2` to `department` and `temp1` to `sectionCode`.

This is a rename only. The cast, the null check and the foreach stay the same, so there is nothing new to test. I just need every use of the local in this block to be updated and `descriptors` to clash with no other name in scope. A build plus the existing tests should be enough.